The schedule runtime no longer builds against the current simulation and path-finding APIs. The departure delay drain, the reversal cap check and the suffix preflight call refer to names that have since been renamed or moved. The file should compile again with unchanged behaviour: same per-tick delay decrement, same reversal limit, and the same preflight call that does not reset the stop timer.

Three spots in OrganizationSimulationScheduleRuntime rely on names the surrounding code has dropped. DrainDeparture subtracts NativeSimulationTrainMovement.TickMs from RemainingDelayMs each tick. The reversal retry compares against RunToPathFinder.MaxReversals. The suffix composition passes resetStopTimer: false by name to trains.PreflightSchedulePath. Elsewhere in the runtime, parameters and types are being renamed in the same sweep (invalidate becomes includeAwaitingRest, powerOff becomes allowPowerOffPreparation, NativePhysicalMotionContext becomes NativeTrainMotionContext), so these references need to follow. The tick length now comes from FixedStepClock.Period, and the reversal cap is RunToPathFinder.MaximumReversals.

Period is a time span, so I read TotalMilliseconds and cast it to int to fit RemainingDelayMs. Math.Max(0, …) still keeps the delay from going negative. The cast truncates, which is fine as long as the period is a whole number of milliseconds; I should confirm that. For the preflight call, the boolean parameter was probably renamed too, so I pass false positionally rather than guess the new name. That depends on it staying the third parameter, which I need to check against the signature. The comment above the allowance check still says MaxReversals and could be updated. A test should pin down that a departure delay drops by exactly one clock period per tick and reaches zero. It should also check that the reversal retry switches to RunToReversalAllowance.None at the cap.